Charts saved with the serializer carry settings for axis label styles, custom axis labels and strip lines that these classes have no properties for. On load, those values can't be applied and are lost, so saving and reloading a chart doesn't reproduce it. Examples are offset or truncated labels, a custom label's colours, image, tooltip and row, and a strip line's interval types, background, border and title. Each of these elements should accept, keep and report every setting it saves, with sensible defaults, so that a save-and-load round trip is faithful.

Three classes are involved. The first is a label style that holds an _axis reference. The second is a custom label that holds parentAxis and a rowIndex. The third is a strip-line-like element that also talks to its parent axis. Each already has a private Invalidate that only does something when the axis reference is non-null. The properties they expose today are the ones the drawing code uses, and their setters call Invalidate. None of them has a place to store settings that a saved chart contains but that rendering doesn't read. That is why a round trip through the serializer drops those values.

I want plain auto-properties, grouped in a "Saved settings" region in each class. The other chart elements being extended in the same effort (legend, title, chart) follow this pattern. I considered copying the existing style of backing fields plus Invalidate in each setter. Nothing draws these values yet, though, so repainting the axis on every assignment would be wasted work and would suggest a visual effect that doesn't exist. Auto-properties with Category and Description attributes still show up in the property grid and are reachable by reflection, which is what persistence needs.

Defaults need care. Where I put a DefaultValue attribute, the initializer has to agree with it exactly. Otherwise reset and "is this the default" checks disagree with a freshly constructed object. Interval is a double, so its attribute must be 0.0 and not 0. BorderWidth starts at 1 to match DefaultValue(1). The enum properties start at the same member their attribute names: Auto, None, Tile, TopLeft, Solid. TitleAlignment and TitleLineAlignment default to Far and Near. For Color and Font properties I'm leaving out DefaultValue and relying on the initializers alone: Color.Empty for most, Black for TitleColor, and a new 8-point "Microsoft Sans Serif" font for TitleFont. I still need to check how the serializer treats properties without a default attribute, probably by always writing them. Each strip line also gets its own Font instance, which is acceptable but worth noting.

The custom label's Row is the one property that isn't independent storage. It has to stay consistent with the existing rowIndex. The getter reports First when rowIndex is 0 and Second otherwise. The setter goes through the existing RowIndex property, so any validation and the Invalidate call there still apply. One edge case is that any rowIndex other than 0 reads back as Second. That is fine as long as RowIndex only ever holds 0 or 1, which I should confirm.

Several names here need to resolve elsewhere in the project: LabelRow, DateTimeIntervalType, ChartHatchStyle, ChartImageWrapMode, ChartImageAlign, GradientType and ChartDashStyle. I need to check that each exists with the members I use, and add LabelRow if it doesn't. The serializer also has to map the saved keys onto these property names. That work probably happens alongside the legend, title and chart additions.

Tests should cover four things. First, for every new property carrying DefaultValue, a new instance's value equals the attribute value. Second, setting Row to Second makes RowIndex 1, and setting RowIndex back to 0 makes Row First. Third, assigning a saved-only property doesn't change how the chart renders. Fourth, a chart with non-default values on a label style, custom label and strip line survives a serializer save and load with those values intact.